The guide's job 5 step has no test coverage. With the new-player guide showing step 45, opening the hero list should put the player's main hero first, shown ranked up to rank 10 (as Corin, XID 1103), and its ball should carry the rank-10 effect. We want a regression test for that, so a break in this guided flow gets caught before players hit it.

The flow I want to pin down is this: guide step 45 is up, the player presses the third main menu button (index 2), and the hero select window fills in its hero balls. The first ball should belong to the main hero and show rank 10's effect. The main hero comes from GData.PlayerParams.GetMainHero(). Its XID depends on the account, so I set it to 1103 (Corin at rank 10) for the run and put the old value back in a finally block. That way the other tests in the class still see the real hero. I check the first ball by lUniqID rather than XID, because the ball holds its own DB data reference and identity is the real claim.

I check the rank effect through m_EffectObj[14].activeSelf. I am taking it that index 14 is rank 10's effect slot, and the HeroBall_Ver2 effect mapping still needs a look to confirm that. The hero window loads over time, so I poll with RunUntil, with a 10-second cap, until m_HeroWnd exists and m_HeroBallObjList is not empty. Cleanup has to destroy the NewHandWnd instance and return to the main window whether the asserts pass or fail. I follow it with a short RunFor, the same as the earlier tests, so the next test starts from a clean main screen.